The parse-failure reports in the IFC 4x3 Add2 entity readers, such as IfcSolarDeviceType, IfcLampType, IfcEngineType and IfcAirTerminalType, pass their severity as `Obtevia.Messages.Type.ERROR`. The message severity is meant to be written in normal .NET casing, as `Obtevia.Messages.Type.Error`, and the entity readers should use that spelling consistently. A reader that fails to parse an attribute must still report the same text, at error severity, and still fall back to the same null values. Nothing about how bad input is handled should change. Only the way the severity is named changes.

In the IfcSolarDeviceType reader, each attribute slot works the same way. The reader takes `data[n]` when it exists and "$" otherwise, then calls `ImportIO.TryFromIfcString`. If that call fails, it clears `success`, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a string built from the entity name, `id.ToIfcString()`, the expected Entry type and the raw input, and then assigns a fallback. Id slots fall back to `IfcId.Null`. Collection slots fall back to `ImportIO.EmptyIfcIdCollection`. The predefined-type slot falls back to `IfcSolarDeviceTypeEnum.NULL`. The only thing that needs to change in all of this is the severity argument.

The reason is naming. `ERROR` is screaming-case, which does not match .NET conventions for enum members. The severity is being spelled `Error`, so every call site that still says `ERROR` has to move to that spelling. The IfcLampType, IfcEngineType and IfcAirTerminalType readers make the same kind of `Handle` call with `Obtevia.Messages.Type.ERROR` and need the same edit. More entity readers probably do too. I still need to look at the `Obtevia.Messages.Type` declaration itself and check that the member ends up named `Error` at the same severity. I should not assume that a member with that name is already there.

I could leave one name behind as an alias so old call sites keep compiling. I would rather not. Two names for one severity invite drift, and these readers are the bulk of the callers anyway. Updating them all in one go keeps a single spelling. After the edit, any call site I missed should show up as a build error, not as a quiet inconsistency.

The edit is confined to the first argument of `Handle`. The message strings stay the same byte for byte. That includes the one for slot 9, which reads "Cannot parse Entry<Ifc4x3Add2.IfcSolarDeviceTypeEnum> from". The `success = false` assignments stay, the fallbacks stay, and so do the comments explaining them. The other readers keep their own local quirks unchanged: different flag names (`allInitialized`, `paramParseSucceeded`, `r`), interpolated strings in IfcEngineType, `ImportIO.ToIfcString(id)` in IfcAirTerminalType, and the doubled semicolons in IfcLampType. Tidying those would be a separate change and would blur this one. The only real edge case is a partial update. Anything that switches on or filters by severity, such as log sinks or tests, also needs checking so it compares against the new member name.

Beyond the readers, I need to search the whole solution for `Type.ERROR`. That means non-entity code and tests, not just the files that follow this per-entity pattern. Then I rebuild so that nothing still refers to the old spelling.

A test should feed a malformed record into one of these readers, for example a non-reference token in the IfcSolarDeviceType owner-history slot. It should assert three things. First, the reader reports failure. Second, exactly one message is handled, with severity `Error` and the same text as before, including the entity name, the id and the offending input. Third, the slot holds the documented fallback. A second case worth pinning is a failing collection slot, to check that it still gets the empty collection. A third is a failing enum slot, to check that it still yields `NULL`. Together these confirm that only the severity spelling moved and the recovery behaviour did not.